When a merge brings in a record older than the first block, the cache rebuilds its block layout. Afterwards, records in blocks that did not change can no longer be found by id or by secondary key. Blocks that stay should keep working across a rebuild.

In the rebuild, the code first finds dead blocks: existing blocks whose Period and StartDate match no target. It then assigns `blocks = targetBlocks` outright. That throws away every existing block object, including those whose Period and StartDate match a target. The ids and index they carry go with them. Data is then migrated from source to target, but the fresh target objects for surviving blocks probably start with no ids or index entries. So `GetAsync(1)` and `FindAsync("D1")` fail for a record that never moved.

The fix is to map each target to the existing block with the same Period and StartDate, falling back to the target itself only when none exists. That keeps the surviving object and its state, and only truly new blocks are fresh. I still need to check that the migration step does not re-add migrants into a kept block and create duplicates. The test merges a record dated today, then one dated four years back to force a rebuild. It checks that the first record is still returned by both id and key.